In the movie capture editor, several context-menu commands do nothing today. These are: jump to a shape's display start, show a shape from this frame, show it until this frame, clear a shape's display time, and take a snapshot. The strip under the frame slider that should show the kept range is also blank. Users need to time shapes against the movie and see the trimmed range. They also need to save the current frame, with the shapes visible at that moment burned in, as a new ordinary capture. All of these should work and should be undoable where they edit shapes.

Right now every one of these handlers is an empty stub with a TODO, so clicking the menu items has no effect and pnlRange paints nothing. The capture item side is being filled in alongside. It gains EncodedFilename, NeedComposeImage and CreateComposedFrame, and CreateComposedFrame delegates to a Compose routine. That routine draws the shapes and masks for a given time, applies the clip area and turns the result monochrome when that is set. So the form code only has to wire the UI to those pieces.

For the display-time commands I work in times, not frame indices, because shapes store DisplayStartTime and DisplayEndTime and use -1 for "unset". Setting the start takes GetTimeFromFrameIndex(trackBar1.Value) and applies it to every object in mSelected. If an object's end is set and lies before the new start, I reset the end to -1 instead of leaving an inverted range. Setting the end mirrors this: a start later than the new end gets cleared. Clearing sets both to -1. Each of these calls PushToUndoListAndClearRedoList first and then invalidates pnlObjectEditor so the change is both undoable and visible. The set commands require frames to exist. Clearing does not need them, so it only checks that something is selected.

Jumping to the start frame uses the first selected object that has a start time of zero or more. It scans frames for the first one whose time is at or past that start, which lands on the first frame the shape is actually visible rather than rounding backwards. If preview playback is running (timerPlay.Enabled) I stop it first so the timer doesn't immediately move the slider away. If no frame qualifies, the slider stays where it is. That seems acceptable rather than clamping to the last frame.

The range strip should line up with the trackbar's selection. I use trackBar1.GetSelRangeBounds() and offset its X by the difference between the trackbar's and the panel's Left, then fill the full panel height with the highlight brush. Nothing is drawn when SelEnd is not greater than SelStart. Elsewhere the code that writes FrameStart and FrameEnd from the selection needs to call SaveInfo. Otherwise the trim is lost between sessions, and the strip would reflect unsaved state.

For the snapshot, the shapes must be on disk before composing, since Compose reads Shapes. So I call SaveShapeObjects(mCurrentCaptureID) first. I copy the item's Info but drop the Date key so the new capture gets its own date rather than the movie's. Then I compose the current frame at its time and pass it to CaptureItem.CreateNew under the captures root. The composed image is disposed after creation, and the result is reported through NotifyCaptureResult and a message. I bail out when there is no current item or it has no movie files.

Tests should pin down a few things. Setting a start after an existing end clears the end, and the reverse case clears the start. An undo restores the prior times. Jumping picks the first frame at or after the start time. The snapshot carries the shapes visible at that frame and not ones outside their window. The snapshot does not copy the original date. The range strip's rectangle matches the trackbar selection horizontally.